In the admin pages, the local variable that holds each SQL lookup string has a different, misleading name: pack, qur, qrry. In this file, pack even holds a query on userdtls. The name should say what the variable is, and be the same across pages, so readers aren't confused.

In this file, the method that looks up a user's fname from userdtls by userid builds its SQL text in a local named pack. The method that looks up packagename from packages does the same. The name fits only the package query, and it misleads in the user lookup. Other admin pages use qur and qrry for the same thing. I'll rename the local to query in both methods here, matching the rename in the sibling pages, so every lookup reads alike.

This is a rename only. The SQL text, the AddWithValue parameters with their null-coalescing fallbacks, and the reader loops stay the same. A broader refactor, such as pulling out a shared lookup helper, is tempting given the repetition, but it would change behaviour and scope. Each local is scoped to its method, so there is no clash. A test only needs to confirm that both lookups still return the same names for known ids, and empty for missing ones.